In Inventory.FittingSlot(int type), the copy of the item type parameter is held in a local named "num". That name says nothing about what the value is. The method is a long, deeply nested if/else chain that maps item types to equipment slots, so every branch reads as a comparison against an opaque "num". This makes the type-to-slot mapping hard to review and check. Please give that local a descriptive name so the mapping can be read at a glance. Every type must still map to exactly the same slot as it does today.

FittingSlot starts slot at 100 and copies the type argument into a local called num. It then walks a nested chain of comparisons. Type 0 gives -1. Types 1, 2, 3 and 16 give 3. Type 4 gives 6, 5 gives 8, 6 gives 5, 7 gives 0, 8 gives 1, 9 gives 4, 10 gives 10, 17 gives 2 and 18 gives 7. Types 11–15, 20–25 and 19 give -1. The logic works. The issue is only that num hides what the value means, and the same clean-up is happening across the codebase: array becomes newModifiers elsewhere in Inventory, and num/num4 become names like magicDmgMulti and maxGrabWeight in CharacterData.

I'm renaming num to itemType and nothing more. The structure invites a switch statement or a lookup table, and it could also use the parameter directly without a copy. I'm setting all of those aside on purpose. A rewrite would change the shape of the code, and then a reviewer would have to re-check each mapping. A pure rename keeps every comparison, every branch order and the long OR condition for 11–15 and 20–25 exactly as they are, so behaviour can't drift. The duplicated branches (1/2, 3 and 16 all giving 3) and the unreachable-looking default of 100 stay untouched for the same reason.

The local is confined to this method, so no callers change. I do need to replace every occurrence inside the chain, including each term in the long OR expression, or the code won't compile. The part of the chain past type 19, and its return, still needs a look to make sure nothing there references num. A test should run FittingSlot over types 0 through 25, plus one out-of-range value, and check that the returned slots match the values the current code produces.